Several data-access GetModel methods name their key parameter in PascalCase: UserID, ProjectUpdateID and CommentID. The rest of the class, for example GetUserInfoByAddress(string address), uses camelCase, and so does normal C# practice. The mismatch makes the code look inconsistent, and a parameter is easy to mistake for a property or a column. These parameter names should follow camelCase. Behaviour and queries must stay the same.

User.GetModel, ProjectUpdate.GetModel and ProjectComment.GetModel each take an int key and pass it as @p0 to DbHelperSQL.GetModel with a fixed select statement. Their parameters are named exactly like the database columns: UserID, ProjectUpdateID and CommentID. That is why they read as PascalCase, unlike address in the neighbouring method. I'll rename them to userId, projectUpdateId and commentId. I'm choosing the usual camelCase-with-Id form rather than keeping the uppercase "ID" suffix, since "Id" is the standard .NET casing for that abbreviation.

The SQL strings keep the column names UserID, ProjectUpdateID and CommentID as they are. Those refer to the schema, not to the C# parameters, and @p0 is positional, so binding doesn't depend on the parameter name. The one real risk is callers using named arguments, such as GetModel(UserID: 5). Those would stop compiling, so I still need to search the solution for such calls. Positional callers are unaffected. Other GetModel methods in this file may have the same problem and probably deserve the same check. There's nothing new to test. Existing lookups should still return the same rows, and a build confirms no named-argument callers break.